The scale settings in the tank GUI throw an exception when either the 100 % or the 0 % field holds an empty or non-numeric value, for example while the user clears a field to retype it. Typing into these fields should never crash the dialog. Until a field holds a number again, the tank scale values and the displayed formatting should stay unchanged.

Right now, three handlers parse the scale text boxes with no checks. The format handler calls System.Double.Parse on sgTextBoxScaleMax.CurrentValue and sgTextBoxScaleMin.CurrentValue before it rewrites both fields. sgTextBoxScaleMax_ValueChanged and sgTextBoxScaleMin_ValueChanged call float.Parse and assign the result to ltm.Scale100 and ltm.Scale0. If the text is an empty string or something like "abc", Parse throws a FormatException. Because these handlers run from ValueChanged, an ordinary edit can take down the GUI. Wrapping each call in try/catch would work, but TryParse fits better. It says what is meant, avoids using exceptions for normal typing, and lets me simply skip the update.

In the format handler I parse both values first and return early if either one fails. That way neither field is rewritten from half-valid input, which keeps the existing "parse both before writing" rule. In the ValueChanged handlers, a failed parse leaves the previous Scale100 or Scale0 in place. I keep the current mix of float for the manager and double for formatting. A test should show that an empty or non-numeric field raises no exception, leaves ltm's scale values as they were, and leaves the text in both boxes unchanged. It should also show that valid numbers still update the scale values and the formatting.